The battle header's buff code is hard to read. Each time it picks a buff icon, it casts the buff type to an integer before using it as an index into the icon-name array. The duplicate check for buffs uses a flag with an unclear name, isBotheredt. This is part of a wider cleanup of unclear names and magic values across the UI code. The header should read clearly and keep working with the reworked buff type definitions, with no change in behaviour.

To choose each header icon, the code indexes buffIconName with the buff type minus one, and casts BuffTable.Template.BuffType.Buff, DeBuff and Ctrl to int first. The companion cleanup is changing BuffType in the table code, probably into plain integer values, so the explicit cast is noise. I drop the cast and leave the "- 1" offset as it is, so the Buff, DeBuff and Ctrl icons map to the same array slots as before. This only compiles if BuffType really yields ints now. If it is still an enum, indexing an array with it is an error, so I need to check the table definition and any other code that casts or switches on these values. I keep the existing offset rather than re-basing the icon array, because that would touch the asset names and widen the change.

In the duplicate check, the loop compares each entry's prototypeID with targetBuff's prototypeID, sets a flag and returns early if it finds a match. I rename isBotheredt to alreadyListed so the early return reads as what it means. The logic stays identical. A test should confirm that a header with one buff from each list shows the three expected sprite names in order, with the remaining icons hidden. It should also confirm that adding a template whose prototypeID is already in the list leaves the list unchanged.